The footer drawing code leaves some arguments out of its calls that create text and images. It does this for the continuation text, the per-page text and the logo. That no longer fits how the rest of the drawing code is being tightened, where conversions and arguments are being made explicit. I want these calls to pass every argument they rely on, so the footer builds cleanly alongside the related changes. The rendered footer must look exactly as before: the same texts on the same pages, and the logo in the same place.

Right now DrawFooter calls NewText twice with two empty slots after the "Page" & i argument. The first call draws the continuation text on pages 1 to Draw.Pages - 1. The second draws the page-number text on every page, after PageText.TextFormat fills TextFormatted. The logo call to NewImage also leaves out the argument just before "Logo". These calls work only if those parameters stay optional and their defaults are what the footer wants. The related work elsewhere makes things explicit: CStr on the ruler numbers in DrawFrame, CInt for the symbol number in DrawSymbol, and the header passing "" in the same positions. So relying on omitted arguments here is probably now either rejected or ambiguous among the NewText overloads.

I will pass "" in each omitted position. That matches what DrawHeader already does for its page text. I prefer this to keeping the parameters optional, or to adding another overload just for the footer. Either of those would keep the looseness the other edits are removing, and an extra overload makes the choice between NewText signatures harder to read.

The edge case to check is whether the old default for those parameters was "" or Nothing. If NewText or NewImage tests IsNothing rather than emptiness when it decides whether to write an attribute, passing "" could change the SVG output. I still need to look at those helpers to confirm this. A test should render a footer with three pages and with one page. It should check that the continuation text appears only on Page1 and Page2 in the three-page case, and not at all in the one-page case. It should check that each page's number text is formatted for that page. It should also check that the logo element carries "Logo" and the same attributes as before, with no extra empty attributes.